The contact box that gets added to natural brush prefabs is sized from every mesh renderer in the prefab. That includes renderers on inactive children, such as an alternate visual state, and disabled renderers. So the box can be far larger than, or offset from, what the player actually sees. The box should cover only the visuals that show with the prefab.

Right now AddMissingContacts gathers the renderers with GetComponentsInChildren<MeshRenderer>(true). The true flag pulls in components under inactive objects, and disabled renderers get gathered too. A prefab like a shrub with a hidden "alternate state" child placed off to the side stretches the bounds toward that child. The include-inactive flag can't just be dropped, though. The prefabs themselves may be inactive, as in the test scene where the shrub will be deactivated, and then nothing would be found at all. So I keep the call as it is and filter the result. I collect every non-root Transform whose own activeSelf is false. Then I keep only renderers that are enabled and not under one of those, using IsChildOf. The root is left out on purpose, so that an inactive prefab still counts. If the filter leaves nothing, the existing renderers.Length == 0 check skips the prefab.

The test should add a shrub whose root has a one-unit box and whose inactive child sits three units out. It should then assert that there is a single BoxCollider of size one at a local position of zero.